On the contact edit view, the Notes field is a single row the same height as every other field. That makes it awkward to read or type more than a line of notes. Give the Notes box enough height to show several lines, and keep the rest of the form laid out correctly so that no rows get clipped or squeezed.

GetMainPanel builds one ViewSection with an absolute height of 368 and a single 500-wide column with 10-pixel padding. It then calls AddRow once per field, each pairing a label with its control: email, first name, the PO-contact checkbox, last name, mobile phone, notes, office phone, position, title and others. Every row gets whatever default height AddRow uses, so NotesTextBox is as short as the one-line text boxes around it.

AddRow probably already accepts an optional height argument. I still need to confirm that, and check that the row style it creates is absolute, so the value sticks. If so, the smallest fix is to pass height:=66 for the Notes row alone rather than change the default for every row. NotesTextBox itself also has to be multiline, or the extra height is wasted. That setting probably lives in the configuration behind _cfg.Fields, so I need to check it there and set it if it is missing.

Because the section height is absolute, a taller Notes row pushes the rows below it past the old total, and TitleIDComboBox at the bottom would be clipped. I raise the section height from 368 to 405 to absorb the extra space. That 37-pixel increase assumes the default row height is probably around 29. I should verify it against AddRow's default rather than trust the arithmetic. A check worth pinning down is that the section height still equals the sum of the row heights plus padding, and that the last row stays fully visible.